The battle end dialogs for arena wins and guild boss fights are missing information. After an arena win, the dialog shows only the new rank and not how many ranks the player climbed. The guild boss fight has two problems. The result sent to the server does not say how much HP the boss has left. The boss dialog also measures the boss's HP before and after against the battle unit's own total HP, not the boss's whole HP at its level. Players should see their rank gain, and the boss's HP should be reported and shown on the server's scale.

Today Report fills in the win flag, stars and revive counters and sends the result. For a BATTLE_BOSS fight it never sets GuildBossRestHP, so the server probably never learns the boss's remaining HP. When the server answers, the PVP win branch passes only LocalCache.Gamer.ArenaRank to OpenJJCWinDialog. By then the cache holds the new rank, so the old one is lost and the gain can't be computed. The boss branch takes `before` from finalBoss.initHP, which is the server's CurrentHP. It takes `after` from boss.getHP(). But it uses boss.getTotalHP() as the whole, and that is the unit's own maximum, not the boss's whole HP at its level.

For the arena, I'll record the rank in a field at the moment Report sends the result. The win dialog then gets the new rank plus arenaRankBefore minus the new rank. A better rank is a smaller number, so this difference is the number of places gained. I can't compute it in the callback, because the cache has already been overwritten by then.

For the boss, the fight starts at finalBoss.initHP, so boss.getHP() at the end is already on the server's scale. I can send it directly as GuildBossRestHP. I'll only do that when the battle type is BATTLE_BOSS and a BOSS-type unit exists. The whole HP has to come from the guild boss's HPCurve at its level. The battle scene doesn't hold that data, so PopGuildBossManager should compute it just before loading the arena scene. It will store the value in a new ProtoMember(25) field, bossTotalHP, on the battle data. The dialog then uses data.bossTotalHP as the total.

The `before` fallback to getTotalHP stays as it is. Some edge cases need a look. If bossTotalHP is never set, for example after reloading an older archive, it is 0 and the dialog's ratio may break. OpenBOSSDialog's handling of a zero total still needs checking. Tests should pin down three things. First, an arena win from rank 10 to rank 7 shows a gain of 3. Second, the boss's rest HP is sent only for boss battles. Third, the boss dialog shows before, after and the curve-based total for a boss entered at partial HP.